When a watched folder opens in the worklist's file list, its columns ignore what the user chose. The saved column order and the saved hidden columns are applied only right after the column settings dialog closes. Any new folder view lays the grid out from scratch. Worse, the worklist's own internal columns can show up next to the dictation properties. Opening a folder should show the user's columns in the user's order and keep their hidden columns hidden. It should never show the worklist's own columns. Users should not have to reopen the settings dialog every time they switch folders.

Today the user's column settings are only applied in the column settings dialog handler. That handler stores WL_DictationListColumnsOrder, takes MainGridController.ActiveController and walks the order list inline. For each column it sets visibility, excluding AlwaysHiddenColumnIDs, and gives a visible position to each column not in the hidden list. It turns off column position watching so these moves are not saved back as user changes. Nothing runs that logic when MainGridController.changeView binds a new folder data source. The grid's layout initialisation then decides the columns, so the user's order is lost and internal columns can appear. The inline loop has two further gaps. Columns that are not in the order list are never touched at all. A column that is always hidden but not in the hidden list still takes a position number.

I want one routine on the controller, applyColumnSettings, that takes the order and the hidden IDs. It walks the ordered keys and then every other grid column, skipping keys the grid lacks. It hides a column that is either in the hidden list or always hidden, and gives positions only to columns that end up visible. Position watching stays off for the whole walk and is restored in a finally block. The dialog handler then just calls this routine. The same routine has to run after every layout. So FileListGrid overrides OnInitializeLayout and raises its AfterInitializeLayout event once the base layout is done. FileListController.attachGrid unsubscribes from any previously attached grid and subscribes to the new one. I prefer this to hooking changeView. Layout is re-initialised for every new data source, and it happens after that call returns its work to the grid.

Edge cases follow from that. If the grid has no bands yet, the handler does nothing. If the user has saved neither an order nor hidden IDs, the handler uses DefaultVisibleColumnIDs as the order and hides every other grid column, so fresh users don't see everything. The settings may be null via QuickAccess, so I treat them as empty strings. Whether IsAlwaysHidden covers all of DICTATIONDataTable.InnerColumns probably holds but needs a check.

For tests, I pull the form, grid, controller and watched-folder setup out of the existing column-dialog test into a ShowFolder helper that takes the folder ID. A new test sets the order to WL_FILENAME, Status, Author and hides Worktype and Priority. It opens a folder holding one wav file and reads the visible columns by VisiblePosition. It asserts that those three come first, that Worktype is absent, and that no inner column is shown.